The maintenance alarm dispatcher no longer builds against the current shared libraries. The alarm severity that used to be called "Cleared" now has a different name, and the names Enterprise, TimeZone and Resources no longer resolve to a single type in the email summary action. The dispatcher needs to compile again and behave exactly as before. The summary email must still count cleared versus fired alarms correctly, colour cleared alarms green, pick up enterprise and SMTP configuration changes, and show the local time zone header. Otherwise alarm notifications stop going out.

The email action gathers changed alarm statuses and sends one summary mail per interval. It counts active critical, major and minor alarms. It splits the changed statuses into cleared and fired by comparing each severity with AlarmSeverity.Cleared, and it maps that same value to "Green" in the colour switch. It keeps an Enterprise field. It subscribes to Enterprise.Get().DataChanged and SMTPServerCollection.EntityDataChanged so that configuration is reloaded, and it builds the time zone header from TimeZone.CurrentTimeZone. The subject and header text come from Resources through a using for the Properties namespace at the top of the file.

Against the updated libraries, the severity that means "no alarm" is now AlarmSeverity.Normal, not Cleared. Several simple names have also become ambiguous. Enterprise probably now matches more than one type among the imported namespaces. TimeZone probably collides with a type of the same name. Resources probably resolves to more than one Properties class. None of this changes what the code is meant to do. The compiler just can no longer tell which type is meant, and the old enum member is gone.

For the severity, I rename rather than add any mapping: Normal takes the place of Cleared in both counts and in the colour switch, so cleared alarms are still counted as cleared and still shown in green. The code in the same area that builds synthetic cleared statuses and filters active alarms has to move to Normal in the same way. For Enterprise I use the fully qualified name with global:: on the field, the Get() subscription and the reload. I could drop or alias the other namespace instead, but something in the file probably still needs it. global:: also cannot be captured by any nested jaltaRen namespace. For TimeZone I write System.TimeZone. For Resources I move the Properties using inside the namespace block. Usings declared there are searched before the file-level ones, so Resources binds to this assembly's class without naming it at every call site. The RSS feed file gets the same treatment.

I also add a using for Csla. The business object events probably rely on something from that namespace after the update, for example an extension or a base type. This still needs a check against the code that raises DataChanged, because an unused using would only add noise. The dispatcher's configuration loader has the matching changes: EntityDataChangeType members become Add, Edit and Delete, and ThresholdType.Undefined becomes Disabled. Other projects just drop usings for namespaces that no longer exist. One project adds an SMTPServer alias, which probably settles a similar clash there.

The edge cases are mostly in the meaning of the renames. A changed set made up only of Normal statuses must give a cleared count equal to its size and a fired count of zero. The subject defaults to AllAlarmsCleared. Any severity other than Normal counts as fired, which matches the old inequality. The time zone header still uses the offset for the current moment, not each alarm's time. That existing behaviour is described in the comment and stays as it is.

A test should check that a batch of Normal statuses is counted as cleared and that a mix splits into the right cleared and fired counts. It should check that Normal maps to "Green" and that Minor still maps to "GoldenRod". It should also check that raising DataChanged on the enterprise object, or EntityDataChanged on the SMTP server collection, triggers a configuration reload. Above all, the dispatcher and the projects that depend on it must build cleanly against the updated libraries.